Each per-device thread entry point in the camera-control code (extension API info, the nine-argument extension workers, CGI send, data get, property upload and others) repeats the same scaffolding. Each one pulls the device info, callback and cancellation source from the argument array, returns when the device info is missing, runs the start/ping/cancel step, reports the result and turns exceptions into a logged finish. The copies drift and make each worker hard to read. I want that flow written once and shared by every worker, with each worker keeping only its own logic and behaving exactly as it does now.

Today ThreadExtensionApiInfo and RunExtensionWorker each read TargetDeviceInfo, the state-change callback and the CancellationTokenSource out of threadParm by slot. Each returns early if devInfo is null, calls BeginDevice with the ping flag and returns if that fails. Otherwise it calls Finish with the body's result and catches any exception into FinishByException with the worker's name. The CGI, Kazool data and property-upload threads carry the same block. The only differences are which slots hold each argument and whether a missing settings object also aborts.

I'll add one shared RunDevice next to FinishByException. It takes threadParm, a process name, the four slot indexes (device, callback, ping, cancel) and a body that receives devInfo, cb and cts and returns the int result. Passing slot indexes rather than prebuilt values keeps the argument reads inside the try's neighbourhood exactly as before. It also lets every layout use the same helper: 0/2/3/4 for ThreadExtensionApiInfo and ThreadKazoolDataGetSub, the P9_* constants for RunExtensionWorker, 0/3/4/7 for ThreadPropUploadSub, and the P12_* constants in a small RunCgiWorker wrapper. I considered a helper that takes the already-extracted objects, but then every caller would still repeat the three Arg reads.

The settings check has to stay per caller. ThreadExtensionApiInfo skips all work when devData is null. So does the CGI wrapper. RunExtensionWorker substitutes a new DevSettingData instead. I keep those rules outside RunDevice so a null settings object still means no BeginDevice and no Finish, as now. Early exits inside bodies that used to call Finish and return, such as the upload extension checks, become plain returns of the error code. Files whose only use of CancellationTokenSource was this extraction can drop the System.Threading import.

Tests should pin down several cases. A null device info produces no callback at all. A null devData in ThreadExtensionApiInfo also produces none. A BeginDevice failure never calls the body or Finish. A body's return value reaches Finish unchanged. An exception thrown inside the body is reported through FinishByException under the worker's own name.